The labor-code compliance report ("Zgodność z Kodeksem pracy") mishandles employees who work overnight. It builds each day's work period from the attendance entry and exit times on a single calendar date. A shift that starts in the evening and ends the next morning is therefore lost or split, and rest breaches around it go unreported.

Each work day should instead be what the work history says it is, so a night's exit belongs to the day the night began. Rest under art. 132 § 1 and art. 133 § 1 should then be measured from those real periods. That also keeps the report consistent with the rest of the time-and-attendance output.

Today `GetRows` reads `data.Attendance` for all employees in the range. It keeps rows that have both `EntryTime` and `ExitTime` and turns each row into a period by adding the parsed times to `d.Date`. It then drops any period whose end is not after its start. Every period is anchored to one calendar date. For a night worker who clocks in at 20:00 on the 4th and out at 08:00 on the 5th, there is no single row that holds that pair. Either the row lacks one of the times, or the exit falls on the start date and ends up before the entry, and the `End > Start` filter throws it away. So the doba check never sees the night, and the short rest between two nights is missed.

The day assignment already exists elsewhere: `TaWorkHistoryService` computes the work days and attaches events to them through `DaysDetailsItems`, each with an `EventId` and a `WorkDayDate`. I'd rather rely on that than invent my own pairing. Matching each entry with the next exit, whatever the date, looks simpler. But it would disagree with the work history whenever the calendar day types define the day differently, for example a day running from 18:00 to 12:00 the next day. The report should say the same thing as the work history.

So I load the employees once and their raw events through `data.Events`. For each employee I run the work history and build a map from event ID to work-day date. An event with no entry in the map falls back to its own `LoggedOn` date. I group the employee's events by that day and keep only days inside `from`..`to`. Each day's period runs from the first entry event to the last exit event. I give the entry and exit event type codes names so the magic 0 and 16 don't sit in the query. A day with no entry gets `DateTime.MaxValue` as its start, and a day with no exit gets `MinValue` as its end, so the existing `End > Start` filter drops both. The name now comes from the employee's `UserFriendlyName`, since there is no attendance row to read it from.

The windows need care. A night that starts on the range's last day ends after midnight, so the events are fetched up to `to.AddDays(1)`. The fetch also starts a day early, and the work history runs from `from.AddDays(-1)`. That way events from a night that began the day before `from` are attributed to that earlier day and filtered out, not counted as a day inside the range. `LoggedOn.Value` assumes events always carry a timestamp, which is probably true but worth confirming. Running the work history per employee costs more than the attendance query did. I'll accept that for correctness and revisit it if the report becomes slow.

The summary comment should say that days are taken as the work history assigns them. The `LongestRest` logic and the doba and weekly rules themselves stay as they are.

The test should add a night worker whose calendar type runs from 18:00 to 12:00 the next day, with nights 20:00–08:00 on the 4th and 18:00–06:00 on the 5th of May. Over the range 4–5 May, it should expect exactly one art. 132 § 1 row dated the 4th, with the description "Odpoczynek 10:00 w dobie od 20:00 (min. 11:00)". The second night must not produce a spurious row of its own, and the existing day-worker assertions must still pass.